Jobs that need a member (publishing the organization or an event, texting a player, backing up and retrieving the player database) can only be tested until the sign-in refusal, because the test sign-in service refuses everyone. These tests should run the jobs to completion as a member. Runs on one machine share a publishing host, so each run needs its own member identity.

Today the online tests stop at the refusal for any job that asks for a member, so the real work of those jobs is never checked against the host. I won't make the test sign-in service accept logins. Instead I'll add a helper to the shared test module. It puts the program in the state that a member's start leaves, with the member's user name and an install ID#, runs the work, and restores the previous values in a Finally block. Reading, setting and restoring all go through OnUI so the form's thread owns those globals. The restore matters: other tests assume a non-member and must not inherit this state, even when the work throws.

The identity is derived from the process ID. The user name is "Member" plus the PID mod 100000. The ID# is 20000000 plus the PID mod 10000000, which keeps it 8 digits. That way parallel runs against one host don't overwrite each other's uploads. The online tests' Served and Site helpers become Friend, and a Published helper is added, so other test classes can use them. Tests should pin that the backup file name carries the user padded to 12 plus the ID#, and that the sent SMS line carries the ID#.